The read-only property list for a backlash's relative values must keep building against the project's current collection helpers. It should still append Minimum, MeanAverage, Maximum and Spread after the base read-only properties, each only when its relative measurement is measured.

The readOnlyProperties getter starts from base.readOnlyProperties and chains four ConcatIf calls. Each one appends a property through a lambda, and only when measuredRelativeValues.JT reports that the matching RelativeMeasurements value (Minimum, Average, Maximum, Range) is measured. The backlash code around this class is being reworked: owners become BacklashSpecification, RGM derives from TolerancedMetalValue, and several types are renamed. In that rework the conditional-append helper this getter uses is, as far as I can tell, the one reached as AT. So I switch the four calls to AT and keep the same arguments, lambdas and order.

I am not adding a local helper or flattening the chain into if statements. That would duplicate the shared one and could drift from how the other properties lists are built. I still need to check that AT has the same semantics as ConcatIf: append only on true, and evaluate the lambda lazily. A test should pin down that, for every combination of measured flags, the list is the base properties followed by exactly the flagged ones in Minimum, MeanAverage, Maximum, Spread order.